The combinatorial overfitting check in the validation code is hard to follow. Its per-variant accumulators and its out-of-sample Sharpe array have cryptic names like `a`, `b` and `out_`, so a reader cannot easily tell which sums are in-sample and which are out-of-sample. I want descriptive names that make each halving's logic readable. Behaviour and results must stay exactly the same.

For each halving of the groups, the loop builds two `ReturnSums` per variant. `a` collects the held-in blocks and `b` collects the rest, and `b`'s Sharpe goes into `out_[v]`. The variant with the highest in-sample Sharpe becomes `chosen`. The comparison is strict, so the first variant wins a tie. The chosen variant's out-of-sample Sharpe is then ranked against the others by counting `worse` and `ties`. The names give none of this away. The array is probably spelled `out_` only because `out` is a keyword. I'll rename the three to `inSampleSums`, `outOfSampleSums` and `outOfSample` so the two halves read as what they are. The report code has the same kind of problem with `player`, which I'm renaming to `metrics`.

I'm keeping this a pure rename. The code invites a small restructuring: the out-of-sample Sharpe is written on every out-of-sample group, and only the last write, covering all of them, matters. Moving that write after the loop would be tidier, but I'll leave the logic untouched so the rename can't change any numbers. The strict `>` tie-break, the rank bounds and the logit computation all stay as they are. The thing a test should pin down is that the logits or the overfitting probability for a fixed set of return series come out bit-identical before and after the rename.